Importing regions from a MIF file into a single holding (ЕЗП) or into the parts of a parcel does nothing. The dialog accepts the file, point kind, method and area settings, but no parcels, parts, contours or points appear afterwards. Importing two regions into a single holding should give two child parcels. Each should carry the region's points, its adjusted area and its computed area error. Imported parts should keep the region's name when the file has one. Separately, the parcel toolbar offers its sections for the wrong kind of object: anything meant for a single holding is tied to plain parcels instead.

Today the toolbar's state code computes bZU as `curObject.zuName == ALLZUName.Parcel` and uses it in two places. It enables rbStructure and disables rbPoints and rbSegments. The flag is meant to say "this is a single holding". The structure section lists the parcels inside an ЕЗП, and points and segments belong to ordinary parcels. So comparing against `Parcel` inverts the intent. I'll compare against `ALLZUName.onUnitedLandUse` and rewrite the comments so the flag's meaning is plain. The bCH and New conditions stay as they are.

The import routines have a similar gap. In the single-holding import, the loop over `resultRegion.objRegion` works out a name `ln` and a description `desc` for each region, then stops. Nothing is created. The parts import is worse: `regionName` is always set to an empty string, so even a named region falls back to its index, and again nothing is built. The settings the dialog collects are never applied. These are Kind, Formula, Method, Adjust, CalcSquare and the rounding options.

For each region in the ЕЗП import I'll create a child `ALLObjectInfoItem` under `curObject.Parent`, tied to `curObject.Id`, and save it with `ln` and `desc`. I'll build a new `geomContourItem` of type Object for it. The contour is a line when the region's `prLine` is set, otherwise a contour. Then I'll hand the region to `_ctrlObjectPoints.RegionToListImportStatic`, the same point importer the points page already uses, rather than writing my own point insertion. The parts import follows the same pattern. It creates an `ALLObjPartInfoItem` on `curObject` with `DescCZU` and `FormulaCZU`, attaches an ObjPart contour to it, and imports the points against `curObject` through that contour. Reusing the existing importer keeps the coordinates, point kinds and numbering consistent with a manual import.

For areas, the region's `Square` goes through `RoundIf(RoundSquare, …)`. It is applied only when Adjust is set: `AlterAdjustSquare(…, true)` on the new parcel, and `AlterSquare` on a part. The error comes from `GetDeltaSquare`, rounded with `RoundDelta`, and is applied only when CalcSquare is set. For the ЕЗП case it should be computed against the new child, since that child is what now has the points. For parts it is computed against `curObject`, the parcel. Lines and contours with few points probably need the importer's own handling, which I'll rely on rather than special-case. Unnamed regions keep the numbered fallback, both here and in the name computed above.

A test should go through the real toolbar: host the tab page with the top buttons over the ЕЗП page and switch to edit mode. It should then run the import from a small MIF with two unnamed triangles, choosing a kind, a method and the area option in the dialog. It should check that two children exist, named after the parent with ":ЗУ1" and ":ЗУ2", with adjusted areas of 600 and 300. It should check the errors the formula gives for those areas and that the second child's point X coordinates match its region. A similar test for parts with a MID file that names the regions would pin down the name fix.